In the daily gift logic, the variable that holds yesterday's date is named `tomorrow`, and a comment has to apologise for the name. The name misleads anyone reading the streak check. It should say what it holds, here and in the hourly gift controller's copy of the same formula.

In GetGift, the value built from now.AddDays(-1).Date is stored in a variable called `tomorrow`. It is compared with lastDayPlayed.Date to decide two things: whether the fixed bonus is doubled through dailyMultiplierBonus, and whether daysPlayedInARow goes up. The logic is right, since a match means the player played yesterday. Only the name is wrong, and the comment starts with "Despite its name" to make up for it. I'll rename the variable to `yesterday` and cut that apology from the comment, keeping the part that explains the bonus and the streak reset. Changing the date arithmetic to fit the old name would change behaviour, so that is not an option.

DailyHourlyGiftController copies this formula to show the amounts, and its comment says the two must stay in sync. It gets the same rename. Behaviour stays the same, so existing tests of the streak need no changes. A test could still check that a lastDayPlayed of yesterday doubles the fixed bonus and raises daysPlayedInARow.